The local variable names in this report's page-building code are misleading, which makes the code harder to follow and easy to misread. The loop that builds page 2's per-party cash-flow tables counts with `childIndex`, although it runs over the two partners, not children. The spousal-support remark is held in a vague `addon_str`. The page-1 comment uses the pair `commentText2` and `commentText`, and the markup string is the one with the "2". I want names that say what each thing is. The generated PDF must not change at all.

The code has three spots where a name says the wrong thing. The one that matters most is the page-2 loop. It runs `childIndex` from 0 to 1 inclusive and uses it to choose `p1` or `p2`, `optComposite.P1Composite` or `P2Composite`, and `mDefaultP1Color` or `mDefaultP2Color`. It never picks a child. Inside the same loop body there is real per-child data, `optChild` and `gdChild`, so a reader can easily think the index belongs to those. I'll rename it `partnerIndex`, which fits the `partner` and `optPartner` values it selects.

The second spot is `addon_str`. It appears in two branches. In the first, it is set only when `SSAdjustmentMethod` is not `None` and `SpousalSupportMethod` is not "User-specified Payment". In the fixed-support branch it tests only the adjustment method. In both branches it holds the small italic paragraph "(Guideline support is based on adjusted nets)". That paragraph is formatted into the spousal-support label cell after the label paragraph. I'll call it `adjustedNetsNote` in both places. Each branch declares its own variable, so reusing the name causes no clash. I'll keep the two conditions exactly as they are, since the existing comment already says they differ. I'll also update the comment that names `addon_str`, so it refers to the new name.

The third spot is on page 1. `commentText2` holds the markup and `commentText` holds the `FormattedTextArea` built from it. That pairing reads backwards. I'll rename them `commentMarkup` and `commentArea`. The area is still created with zero height, then given `GetRequiredHeight()`, then added to `page1.Elements`. The position arguments stay the same: x is 0, y is `section7.Bottom + mDefaultVSpacing`, and the width is the page width less both margins. I'll leave the markup string's content exactly as it is, because this pass changes names only. Its tag sequence (an opening `<b>` where a closing one is expected) deserves its own look, separate from this rename.

I considered renaming more widely, for example `section9` or `summarylines`. I decided against it. Those names are vague but not false, and a larger rename makes it harder to confirm that nothing else moved. Pulling the duplicated note string into a shared helper would also be tidy. But the two branches use different conditions, and merging them would blur that, so I'll keep the literals inline.

Other report code has the same kind of problem, such as placeholder names like `dummyTbl`, `tmp`, `sxx` and `dd`, and a parameter called `collatedFedForms` that also receives state forms. Those are probably better fixed alongside this, in each file's own terms. Nothing outside this method can see these locals, so the rename needs no changes elsewhere. A quick search is still worthwhile, to make sure no comment or string elsewhere mentions the old names.

Since behaviour must be identical, the test is mainly that the project compiles and that a generated report matches byte for byte, or at least element for element, on a case that exercises both branches. That case should use a non-`None` adjustment method, one user-specified and one computed spousal payment, and a comment line on page 1. Any existing snapshot of the report output should pass unchanged. That is the pin: same text, same positions, same colours for each party on page 2.